The generated data-editor forms wire up their radio buttons with explicit casts to System.Windows.Forms.RadioButton on every event subscription and every Checked test, for example around Item18, Item65 and Item116. The fields are already the library's own radio-button type, so the casts only add noise. They make the handlers harder to read and review, and they hide which type's members are really used. Across these forms, radio buttons should be subscribed and checked through their declared type, with no change in behaviour. The exclusive-selection, bookmark and dependent-control logic must work exactly as it does today.

Each radio group in this form follows one pattern. An initializer sets BookmarkReplacementText and ExpectedBookmarkValue on each button. It subscribes a per-button CheckedChanged handler and registers the buttons with their group through AddRadioButtons and DependentControls. Each handler tests whether its own button is checked. If so, some handlers toggle Active on dependent controls such as Item68, Item80/Item81, Item94–Item96 or Item118. Some handlers then clear the sibling bookmarks, and unless InternalUpdate is set they push a value and select the bookmark. Every subscription and every Checked test goes through a cast such as ((System.Windows.Forms.RadioButton)Item18).

Those casts do nothing useful. The fields are passed straight into new RadioButton[] { ... } for AddRadioButtons, and they expose InternalUpdate, Bookmark and BookmarkReplacementText. So they are already typed as the library's radio button. That type is probably a subclass of the WinForms RadioButton, which makes every cast an upcast. The fix is to drop the cast and write Item18.CheckedChanged and Item18.Checked directly. I'll leave the handler signatures, the == true comparisons and the subscription style untouched. This file uses method-group subscription, while sibling forms use new EventHandler(...), some with this. prefixes. Only the redundant cast goes, so each form's existing form stays as it is.

I considered a bigger refactor: one shared handler that switches on sender, or a helper that wires up a whole group. The handlers differ per group in which dependents they enable and which bookmarks they clear, and this code is regular enough that people clearly read and edit it as per-item blocks. Changing its shape would widen the review surface for no gain. I also won't touch the ((DataEditorControl)ItemNN).Active casts. They point at different controls and are outside this cleanup.

The main risk is member hiding. If the library's radio button declares its own Checked or CheckedChanged with new, the upcast currently binds to the WinForms member, and removing it would silently bind to the library's member instead. That would change when handlers fire and what they read. Before relying on "no behaviour change", I need to check the library radio-button class, and the DataEditorRadioButton name used in another form, for any shadowing of those two members. If it only inherits them, the compiled calls are identical. I also need to confirm that RadioButton in this file resolves to the library type and not the WinForms one through a using directive. If it were the WinForms type, the fields might be declared differently than I expect, and the AddRadioButtons array would already be telling me something.

The same cast pattern appears in the other data-editor forms, with the same shape in each: the dispute-resolution group around Item44–Item46, Item6–Item8, Item13/Item14, and Item30/Item31. They should all be cleaned in the same pass so the forms stay consistent. Any other place that emits these forms with the cast pattern probably needs the same treatment too, or the casts will come back. That still needs a look.

A test should pin down behaviour, not syntax. In each group, checking one button must fire exactly its own handler once. That handler must set the expected Active flags on the dependents, with Item68 active only for Item67 and Item118 active only for Item117, and must clear the sibling bookmarks where it does so today. InternalUpdate must still suppress the push and the bookmark selection. Programmatically unchecking a button must not run its checked branch. A clean build with no new warnings about hidden members will not confirm the binding did not shift, since removing a cast raises no such warning at the call site.